Several of the simple dimension-tree handlers still write names straight into the tree markup: GetSimpleDimJsonTreeeditproperty, GetSimpleDimJsonTreeforsalary, GetSimpleDimJsonTreeforuserkeystr, GetSimpleDimJsonTreeforsearch44 and GetSimpleDimJsonTreeforposition. A region or agent called something like "R&D <North>", or a filter value such as "O'Neil", can break the rendered tree or the query behind it. Every tree handler should show such names as literal text and handle apostrophes in filter input, just as the other tree handlers already do. Users type these names themselves, so any handler that mangles them makes the picker unusable.

The existing test creates a Region folder and a leaf using a name that contains markup characters. It also adds an Agent dim, then calls a fixed list of tree handlers with "O'Neil" as both Pre and FilterStr. For each handler it asserts that the output contains ">R&amp;D &lt;North&gt; ", so the name has to reach the markup encoded. The simple-tree handlers for edit-property, salary, user key string, search44 and position are not in that list. Their span ids, titles and text are probably built the way the already-fixed paths used to build them, by plain string concatenation of SearchValue, the column name and values read from the database.

I am changing these handlers the same way as the others. Text that goes into attributes and element bodies is passed through HttpUtility.HtmlEncode. Dimension and table names that get pasted into SQL go through CheckIdentifier. I am not restricting what names users may save, because "R&D <North>" is ordinary data. The fix belongs where the value is written into markup, and a restriction on saving would leave names that are already stored still broken.

The test needs more setup for the new handlers. They probably find their column configuration through a solution key and list agents, so I add an agent row with Db.AddAgent and a CubeDefination row for role 1, configured as Boss / Dim / Agent / Leaf. That row is keyed by a solution key from Db.Unique, so it cannot collide with other tests, and "oasolutionkey" is passed in the args. The test should confirm that each of these handlers emits the encoded name, and that the apostrophe in Pre and FilterStr does not make the call fail.